When adding a message record to the outgoing mail queue table fails, the table handle is left open because it is only closed after a successful insert. The table should always be closed, even when the insert throws, so failures don't leak open handles or locks.

Right now the method opens rstTable, builds the parallel arrays amQueueAddFieldNames and amQueueAddFieldValues, calls rstTable.AddNew, and then calls rstTable.Close. If AddNew throws, the Close is never reached. The exception goes up to the caller with the table still open. Depending on the data layer, that probably holds a connection or lock until garbage collection, so repeated failures could pile up.

I'll put the AddNew call in a try and move Close into a finally. That keeps the current behaviour: the exception still reaches the caller unchanged, and nothing is swallowed. I'm not using a using block because I'm not sure rstTable implements IDisposable, and Close is the cleanup method the code already calls. Other places in the project that open tables the same way probably need the same treatment and are worth a look. A test should force AddNew to throw and check that Close still runs and the exception still propagates. A second test should check that a normal insert still closes the table exactly once.